The cockpit's heel height page shows only a title today, so a user cannot measure the heel height on a connected device from it. The page should explain the steps, ask for confirmation, measure on the device while showing progress, and display the reported value.

Today the HeelHeight page sets its title and hides the back button, and nothing else. Its summary says its content comes with the heel height job. FunctionsViewModel already drives Bluetooth off, mute and deep sleep through commands wrapped in RunAsync, and Bluetooth off and deep sleep ask for confirmation first. I give heel height the same shape: a command that confirms, then calls the driver's ToggleHeelheightStateAsync, reads the HeelheightState status and exposes it. A Measuring flag drives a busy label and is reset in a finally block. If the user declines, the command returns before Measuring is set. I reuse Functions.FunctionView rather than building a separate layout. For that, its state parameter has to accept a View instead of a Label, so I can pass a stack of step texts plus the busy label.

The existing cockpit functions test already taps through mute and Bluetooth off. I extend it to dismiss the Bluetooth message, open Heel height and confirm. It then waits until "Measuring heel height" is gone and asserts that "The command failed." is not shown at that point. That pins down that the driver calls run end to end without error.